The trigger scripts that spawn creatures when the player enters a zone wrap every Instantiate call in a redundant cast to GameObject. Some use a C-style cast and others use "as GameObject". The chicken spawner in the village is one of them. The maintainer wants these calls cleaned up and made consistent across the spawners, with spawn positions and behaviour left exactly as they are, so the code is easier to read and maintain.

In VillageChickens, when a collider tagged "Player" enters, five chickens are spawned from cock01, cock02 and cock03 at fixed world positions with Quaternion.identity. Each result is cast with (GameObject) before it is stored in instantiatedObj0 through instantiatedObj4. The sibling spawners do the same thing: WeetleForest and the ant spawner use the C-style cast, and SpawnGoldfish, TheCliffs, CoralMaze and MonaIguanas use "as GameObject". Unity's generic Instantiate returns the same type it is given. If the prefab fields are typed GameObject, which the cast-free assignments compiling would require and which I still need to confirm, then the cast does nothing. I could standardise on one cast style instead, but that keeps the noise, so I'll drop the cast everywhere.

The coordinates, prefabs and rotation stay identical, so behaviour should not change. The only risk is a prefab field typed as Object, which would make the assignment fail to compile. I'll check each field declaration and any other spawners not yet looked at. There is nothing new to test. A project compile plus a quick play-through of each trigger zone, confirming creatures appear and are cleaned up on exit, is enough.